Sweeping a template with slopes along a line onto a surface puts the daylight points in the wrong place when the template has more than one slope ray. Each ray should start from its own template vertex and land where its slope meets the surface.

In SurTplDesign, each ray in BlkLin is matched to a vertex by its index in BlkPtc (CurIdx), and that index is then read from TemPts to get FrsPtf. TemPts is not fixed while the loop runs, though: surface hits are added to it as rays are solved. Once a hit lands before a later vertex, CurIdx points one slot off. That ray then starts from the wrong point, so its elevation difference and its daylight are wrong. The simplest fix is to copy TemPts into TplPts before the loop and read FrsPtf from that copy. The alternatives are counting the inserts and shifting the index, or walking the rays in reverse. Both tie the fix to where hits go, which the copy avoids. All other uses of TemPts stay as they are.

The sweep test already builds the case: a 97-unit 3D polyline at elevation 100, swept with "F", "SLOPES", 10. The assertion should pin the geometry. The vertex at (4,2) sits at elevation 102, and a 1:3 slope from there meets 90 at 36 beyond. So every section's right end (its least-Y point) should be at Y −40, Z 90, for all but the last two lists. Every point in the last list, the RGT line, should match too, with values rounded to 6 places.